Nothing in the tests checks that the TCP servers keep message order. If a client sends several short messages one after another without pausing, a listener could deliver them to the handler out of sequence, and no test would catch it. Both server tests should assert that a rapid burst of messages reaches the receiver in exactly the order it was sent. The check should run after the server is restarted.

Right now the two server tests check delivery through the context, the reported sender endpoint, and that the listener outlives bad clients via CheckListenerOutlivesBadClients. After that they call StopListen once and finish. None of them sends a burst of messages with no gap and looks at the order in which they arrive. That ordering is what callers rely on when they send a sequence of commands. A listener that hands each connection or read to a separate worker could reorder them, and the current tests would still pass. I'll add a helper shaped like the existing one. It takes a start action, a send action and the shared received list. It clears the list under its lock, restarts the server inside WithContext with a fresh CountingContext, and sends six short distinct strings back to back.

The helper then waits with WaitFor until the count matches and asserts the exact sequence with Assert.Equal on a snapshot taken under the lock. Exact-sequence equality is the right check because a count or set comparison would miss reordering. Clearing the list first keeps leftovers from the bad-client check from polluting the result. Both tests need an extra StopListen before the restart so the listener starts clean, and the existing final StopListen stays at the end. Since it runs after a stop and start, this also probably confirms that a restarted server still delivers messages correctly.